The sales report form's data loading is cluttered. Every query declares a named `clsDB` variable that is used for exactly one `GetData` call. In the main load routine, the same variable is reassigned to a fresh instance before each of the three queries. The purchase report form has the same pattern under different variable names. I want these query calls to read more simply and consistently across both report forms. Nothing about what the reports load or show should change.

Today each subreport handler builds a `clsDB` into a local, calls `ADO().GetData` on it, and checks the result before adding a source. The orders handler adds one only when rows come back. The ProductMaster handler clears `e.DataSources` first. The main load routine declares `DB`, runs the header query, then assigns `DB = new clsDB()` again before the details query and again before the `User_tbl` lookup. None of these locals is used beyond the next line, so the variable adds noise and invites someone to think it carries state between calls. The purchase report form repeats this with `objCls`, `objCls1` and `objCls2`.

The code suggests another tidy-up: create one `clsDB` and reuse it for all three queries in the load routine. I'm not doing that. The existing code deliberately makes a fresh instance per query, and I haven't confirmed whether `ADO()` or `clsDB` keeps connection or command state between calls. Reusing one could quietly change behaviour. Writing `new clsDB().ADO().GetData(...)` inline keeps exactly one new instance per query, as now, and just drops the name. It's worth a look whether `clsDB` holds anything that should be disposed. If it does, that was already unhandled and stays so.

The edge cases I'm keeping intact:
- The subreport handlers still branch on `GetData`'s return value and on `dt1` being non-null with rows.
- The main routine still ignores the return value.
- The query strings and the comments stay as they are.

The purchase form gets the same treatment so the two forms match. A check should confirm the report still renders with header, details and user data. DataSet6 should be added only when orders returns rows, and the ProductMaster subreport should still clear before adding.